The copy-isolation test for units edited in their sub-rows does not exercise ProcessStream or TankMixer. Without that coverage, a copied stream or mixer could share sub-row data with its source and nobody would notice. Extend the coverage so both types are checked.

The test CopiedUnitEditedInItsSubRowsLeavesTheOriginalAlone is a theory in the DorvoTecAssembly tests. It runs once per InlineData type, and the PfdProcessUnits member data adds more cases. Its name says what it checks: a copy of a unit, edited through its sub-rows, must leave the original untouched. The explicit list covers crushers, mills, the falling-film evaporator, Pump, PythonScriptUnit, SumpFlotation and others. ProcessStream and TankMixer are not in it. Whether PfdProcessUnits already yields them still needs a look. If it does, the new rows would duplicate cases.

The fix is to add two InlineData rows, placed so the list stays alphabetical. I am not writing separate tests because the theory body is probably generic over the type, and it only needs the type to be constructible and to have sub-rows to edit. I should confirm that both types have sub-rows the test can reach, or the cases will fail for setup reasons rather than because the copy is shared. The test then pins that a deep copy of either type does not alias the original's sub-row collections.